Double-clicking a tile launches its program twice, because the first click already launches it and the double-click handler launches it again. A double click should start the tool only once. The test helper script should also make it visible when a tool runs more than once.

The test script helper, Script, writes "NAME|working directory|arguments" to out.txt with a single redirect, so each run overwrites the file. The file only shows that the tool ran at least once, and a second launch leaves no trace. To pin down the double-launch bug, the script has to append, so every run adds a line and the test can count them. The tile test then sends two clicks with a short pause and asserts that out.txt holds exactly one line.

On the control side, OnMouseDoubleClick calls Execute for any left-button event unless Shift is held. A real double click arrives with Clicks 2, after a click that has probably launched the tile already. So I skip Execute when Clicks is 2 or more, and I keep the Shift check as it is. Separately, OnDragOver calls base.OnDragDrop on every drag-over event, which is wrong, so I make it call base.OnDragOver. Appending means a reused folder would pile up lines from earlier runs, so each test should probably use a fresh folder.